Enemy planes in fever waves fly down from above the screen, cross the whole road and leave below it. That takes them through the car's row, so they can hit the player from a direction the player can't easily handle. Planes should dive only to the middle of the road and then climb back out above the screen, staying clear of the car.

BuildLineMove makes one Spline per concurrent wave, each with three nodes. Today the path starts at (side·2, 8), curves through (−side·1.5, 2), and exits at (side·2, −8). With y = −8 the plane sweeps past the bottom of the screen, and the car's row probably sits low on the road, so every plane crosses it. The path itself is the cause; the plane's behaviour is not.

I'll keep the three-node layout and the alternating side, so parallel waves still mirror each other. The midpoint becomes (0, 1), a little above centre, and the end node becomes (−side·2, 8). The plane then enters on one side, dips to the middle and leaves on the opposite top corner. That keeps the arc readable and still away from the car. The summary comment needs to change to describe the new path. One thing still needs a look: the plane despawn logic may expect an off-bottom exit, since planes now leave at the top. A test should check that no node of any plane spline has a y below the car's row, and that the first and last nodes are above the screen.